Only some test modes are checked when a session is started from a test. A session created for any mode (Exercise, Exam, Poll or Feedback) should carry that same mode and include all of the test's questions. Without this, a mode that maps wrongly or loses questions goes unnoticed.

`TestSession.New` takes a `Test`, the data layer and a boolean flag, and copies the test's mode into the session. The two sides use separate enums: `Test.TestMode` on the test and a session mode enum on the session. The session enum currently has an extra `Test` member after `Feedback` and aliases `Training` to `Exercise`. Its layout is changing in the same work: `Test` becomes an alias of `Exercise` and `Training` of `Feedback`. So I want a guard that the mapping stays one-to-one for the four real modes.

I'll write a single theory covering all four modes instead of separate facts. It builds a test with `NewTest(3)`, sets the mode, and creates a session. It then compares the modes as integers, because the enum types differ and only the numeric value lines up. It also asserts four questions. `NewTest(3)` probably yields four questions through the fixture, so I should confirm that before relying on the number. The print test's expected score text also needs revisiting alongside this.